The parameter Facets flags have piled up many overlapping names for what is probably the same few combinations: TransientParameter, DefaultParameter, Normal, User, NoAccessorFacets, ShowResultId, and others. Each call site picks a different one, so readers cannot tell which parameters really differ. All parameter creation, including the illumination acquisition state's Label, IsSelected and StatusText, should use one consistent vocabulary. Behaviour should stay as it is, apart from any intended differences.

In _Initialize, the illumination acquisition state creates Label, IsSelected and StatusText with Facets.TransientParameter | Facets.Experiment. The Facets set is being consolidated across the codebase. Other call sites are moving from names like DefaultParameter, User, NoAccessorFacets and Normal to the common default combination. Where a parameter was saved, as with Metadata | Saveable, it becomes that default plus Persistent. So here I keep Facets.Experiment and swap only the base flags for the default set. I am not inventing a new per-class combination, because the whole point is that call sites stop carrying their own aliases. The name "Transient" suggests these three values were never meant to be saved. I still need to confirm that the default set does not include Persistent or anything that would serialise them. If it did, the label and status text would start appearing in saved experiments.

StatusText subscribes to facet changes on ApplicationLogic.Acquisition.Binning through AddDependencyOn and _HandleBinningChanged. Any handler in this class that compares against specific facet values needs checking against the renamed members, much like the change from Active to Available elsewhere. A test should assert the effective flags on all three parameters: Experiment is still present, and they are still not persisted. It should also check that a Binning change still refreshes StatusText.